When a Java anonymous class body declares a method, for example `new Counter() { void step() { } }`, the converter records the method's name as a local of the enclosing method. Method declarations inside the anonymous body should not be taken as locals, so the surrounding conversion comes out right.

The local-collecting pass in PassConverter scans statements and records `method.Locals[name] = type` whenever a type-like word is followed by a valid identifier. The check uses IsTypeName, Scanner.IsValidIdentifierName, statementWords and the primitive-type test. In an anonymous class body, `void step()` probably passes those checks, so `step` ends up as a local with the type `void`. The anonymous-class lowering then treats it as something the inner class captures. That should bend `Counter c = new Counter() {...}` into something other than a plain `new CounterAnonymousInnerClass()`.

The simplest distinguishing mark is that the name is directly followed by `(` and the statement has no `=` or `:`. Requiring `equals < 0` keeps initialisers like `int x = f()` working, and requiring `colon < 0` keeps for-each headers working. I'll add a `declaresMethod` guard to the existing condition. Whether a space before the parenthesis reaches this check still needs a look. The test should pin the Counter case: the local becomes `Counter c = new CounterAnonymousInnerClass();` with no constructor arguments.